The table validation method in the MassSHARD model compiler tracks errors in a boolean named `good` that is set to true when a problem is found. A comment is needed to explain that the meaning is inverted. In the PUT driver compiler, the local that holds the indentation prefix for generated PHP lines is named `sec`, which says nothing about its purpose. Both names mislead anyone reading or changing the code. Please rename them so they say what they hold. The generated driver output and the validation results must not change at all.

In the validation method, the flag starts false. It becomes true when no primary key was found or when the table is not sharded, and the method returns its negation. So the flag really means "an error was seen". Calling it `good` forces the reader to rely on the comment ("Here 'good' means an error was found, and the result below is inverted") to avoid misreading the return value. I'll rename it to `bad`. Then `return !bad` reads naturally and the explanatory comment can go. The two Console.Error messages and the conditions on `foundKey` and `foundShard` stay exactly as they are. The existing "all good if we didnt find errors" comment now reads correctly with the new name.

In CompileTable_PUT, `sec` is reset to a single tab for each field. For Auto fields it becomes two tabs inside the emitted else block. It prefixes the `$objKey = $o->...` line and both `$sql .=` lines, whether or not there is a leading comma. It only ever holds an indent string, so `indent` is the honest name. I considered folding the string into the WriteLine calls directly, but the value changes per branch within one loop iteration, so a named local is still the clearest option.

This is a pure rename inside two method bodies. Every use of `sec` in CompileTable_PUT needs to be updated, including the assignment at the top of the loop, the assignment in the Auto branch, the primary-key write and both value writes. I'll grep the method to be sure none is missed, since a leftover would simply fail to compile. Neither name is a field or parameter, so nothing outside these methods is affected. The `n` counter and the `style` selection are untouched.

There are no behavioural edge cases. A useful check is a regression comparison. The generated PHP driver text for a table with an Auto primary key, an Auto non-key field and plain fields should be byte-identical before and after the rename. The validation method should still return false for a table lacking a key or a shard and true for a well-formed one.